The service-connection checks in the Ppp module throw PppException with bare numeric literals for the category and error code: 1u with 1u, 2u, 3u or 769u. Nothing in the code says what these numbers mean without reading the nearby comments and resource names. Other Ppp files do the same with values such as 771, 0x302 and 0x401–0x405. I want every such site to name its code symbolically. The values callers and logs see must stay exactly the same. That makes the codes readable, keeps them consistent across files, and makes a mismatched number hard to introduce by accident.

In this file there are two near-identical service checks. Each builds a ServiceController for "OMRON_UC_Manager" on ".". If the status is not Running, it throws PppException(1u, 2u, IDS_E_ServiceNotRunning). An InvalidOperationException from reading Status becomes PppException(1u, 1u, IDS_E_ServiceNotFound), with the inner exception kept. When the server reports an error, the channel is closed and the code throws 1u/3u with IDS_E_ServiceNotWorking. A CommunicationException or TimeoutException while opening the channel becomes 1u/769u with IDS_E_WcfOpenError. The only thing tying each number to its meaning is the comment above it and the resource string passed next to it.

The fix is to use named values that convert to exactly the same numbers: a category for "service" and an error enumeration holding NotFound, NotRunning, NotWorking and WcfOpen. The subscription file needs 771 as well, and the notifier and host files need the 0x302 and 0x401–0x405 values. The notifier and host files already pass ErrorCode.Critical as their first argument, which shows a named category is already the pattern. I could add local const fields per file, but that would spread the definitions around again. One shared enum is what keeps the codes consistent. The PppException constructor takes uint, so each use is cast with (uint). Overloading the constructor would touch more surface than this change needs.

The main risk is a value that drifts. The service category must be 1, NotFound 1, NotRunning 2, NotWorking 3, WcfOpen 769, SubscriptionService 771, WcfService 0x302, and the notifier members 0x401 through 0x405. Whether 769 and 771 are meant to sit in the same 0x3xx range as 0x302 is unclear, but that is not mine to change here. One notifier member name carries a misspelling ("Runnig"), and I will keep it consistently wherever it is used. The behaviour around each throw, such as closing the channel first and keeping the inner exception, stays as it is.

A test should pin each enum member to its numeric value. It should also check that the not-running, not-found, not-working and WCF-open paths still raise PppException with the same category and code numbers as before.